When the player opens the pause menu during a drive or a challenge, the game keeps running underneath. The car and physics go on moving, and a challenge's chronometer keeps counting. Pausing should freeze the game. Resuming should bring back the time scale that was running before, including a slow motion. A respawn that happens while the game is paused must not quietly unfreeze it. Otherwise the timed challenges and the pause screen can't be trusted, because time spent reading the menu counts against the player.

Today PauseGame only records lastGameState and switches gameState to Paused. ResumePause only puts the old state back. Neither touches the time scale, so the simulation and any chronometer driven by scaled time keep advancing behind the menu. What I want is for PauseGame to read the current scale through TimeManager.Instance.GetTimeScale(), keep it in a new field, and set the scale to zero. ResumePause then restores the stored value through TimeManager. I store the scale rather than resetting to 1 because a slow motion such as 0.5 can be active when the pause opens, and the resume should give it back. The field defaults to 1 so that a resume without a matching pause behaves as normal play.

The respawn path also manages the time scale on its own. It reads Time.timeScale into ts, sets the scale to 0, and after a 2 second wait tween writes ts back. That clashes with pausing in two ways. If the respawn starts while paused, ts would capture 0 and later "restore" a frozen scale. So when gameState is Paused I take the stored pre-pause scale instead. If the tween finishes while the pause is still open, writing Time.timeScale directly would unfreeze the menu. In that case I write ts into the stored field and let the resume apply it. I'm not sure the tween itself advances while the scale is 0; that depends on the tween library's clock and needs a look.

UIPauseChallenge currently resets the challenge before calling ResumePause. It should reset after the resume, so the restart happens once normal time is back. Its reset should also start a new Chronometer and call DoPreStartChallenge. Tests should check that the scale is 0 while paused and that the chronometer doesn't move over a second of run time. They should also check that 0.5 and 1 come back on resume, and that a restart clears crashes, zeroes the clock and waits for gas.